There is no test today that covers the full column workflow, from reading design forces through sizing and on to placing reinforcement in the model. We need a regression test for it. When a column carries design axial force and moment and the bar types exist, one batch update should place longitudinal bars on that column. The bar count should match the chosen design. Running the same update again with an unchanged design should report the column as unchanged, not re-detail it. That matters because users rerun the command often.

The structural test class already has a column helper, a parameter installer and a beam calculation test, but nothing that carries a column from demand reading through to placed Rebar. The path is: RevitColumnDemandReaderV26 reads the design parameters, ShnqColumnWorkflowV26 sizes the section, and ShnqColumnBatchUpdateV28 turns the rows into rebar. If any hand-off breaks, for example rows not reaching the batch update, bars placed on the wrong host, or quantities differing from the design, nothing would catch it.

I'll write one test. It sets PELRAREL_N_DESIGN_KN to 1500 and PELRAREL_MX_DESIGN_KNM to 80, and registers bar types for the usual diameters from 12 to 32 so the sizer has something to choose from. The template is what the layout form would return: CreateTies off and 40 mm covers on all sides. Turning ties off means every Rebar element is longitudinal. That way the sum of quantities can be compared directly with rows[0].Uniaxial.Best.TotalBars, without filtering out stirrups. Each bar's host id must equal the column's id.

The idempotency half matters most. A second Execute with the same rows and template should give an UnchangedCount of 1. That pins down that the batch update spots a column whose existing reinforcement already matches the design, and leaves it alone rather than duplicating or rebuilding it. The first call should report a NewCount of 1. I still need to check whether the fake Document returns the created Rebar through Elements, and whether GetHostId is populated there.